The connection view model stops building now that the selected protocol is held as a nullable value rather than a reference. Connecting and switching protocols must pass the actual chosen protocol value into the settings factories so that connection and protocol settings are created correctly again.

Today `Connect` calls `ConnectionSettings.New(SelectedAdapter!, SelectedProtocol!)`, and the `SelectedProtocol` setter rebuilds `ProtocolSettings` through `RICBox.Core.ProtocolSettings.New(_selectedProtocol!)`. Since the protocol became a nullable value type, the null-forgiving `!` only silences the nullable warning. It does not unwrap a `Nullable<T>`, so both calls still hand over a `T?` where the factories probably expect a plain `T`. Passing `.Value` unwraps it explicitly. A `GetValueOrDefault()` would compile too, but it would quietly build settings for a default protocol the user never picked.

The catch is that `.Value` throws when nothing is selected. The old code would have passed null along instead. If the setter can receive null, for example when the UI clears the selection, `_selectedProtocol.Value` now throws there before `ProtocolSettings.New` is called. `Connect` throws in the same way if it can run without a protocol. Whether a connect guard or the UI rules out both cases still needs a look. Tests should check that changing the protocol produces `ProtocolSettings` for that exact value, and that `Connect` passes the selected protocol through.